The window attributes across the control classes name their style flags inconsistently. They mix several enum or type names and different constant names for the same idea. The inventory-count performance popup should use the same Win32-style flag naming as the other windows, so every window declaration reads the same way and compiles against one style definition.

StaPerfromPdWindow is declared with Style = Style.POPUP_WINDOW in its Window attribute. The neighbouring windows use a mix of other names: WindowStyle.TITLEBAR, UX.Resizeable, Window.STYLE_MAXIMIZE, Style.RESIZE, WindowStyles.WS_CHILD. They are all being moved onto one set of WS_-prefixed names on Style, such as WS_CAPTION, WS_THICKFRAME and WS_POPUPWINDOW. POPUP_WINDOW corresponds most directly to WS_POPUPWINDOW, so I map it one-for-one. That keeps the popup's look intended, and Width 900 and Height 700 stay as they are.

The file also imports RaldeRix.Util. It is probably unneeded here, as in the other window file that drops it, so I remove it. I still need to check that nothing else in this file uses that namespace before relying on the build. Here the only thing to verify is that the project compiles and that the popup still opens with the same frame.